Restart and Next only partly reset a level. The first pick stop to handle the signal consumes it, so the other stops keep their passengers. Pressing Restart again when stops hold no passengers throws an exception. After a restart, running the route again leaves the drop stop unable to unload.

Every stop should reset cleanly on each Restart or Next, repeated presses should be harmless, and a replayed route should behave like the first run.

Today each BusStop polls the "Restart" and "NewPlay" PlayerPrefs flags in Update. RestartLevel and NextLevel set the flag back to 0 themselves. So whichever non-Mid stop polls first consumes the flag, and every other stop never sees it. I am moving the clearing into a LateUpdate on GameController. All stops then see the flag for the frame it is raised, and it is still cleared once. Keeping the per-handler clearing cannot work with several stops.

Because every non-Mid stop now runs the handler, some will run it when they have nothing to restore. These are stops never visited, or any stop on a second Restart. They dereference player and walk psg, which throws, so I guard on player != null and psg.Count > 0. I should also check that the button click sets the flag early enough in the frame, before the stops poll. Otherwise one frame is not enough.

The drop stop failing after a restart probably comes from count and loopClose keeping values from an interrupted run. DropPessenger and ActivePlayers will reset both at their start. A reset in RestartLevel alone would skip stops that returned early.

Tests should check two things. Pressing Restart twice puts passengers back on their spots with no exception. A full route, a restart, and the route again should leave all six passengers unloaded at the drop stop.